The calc formula tests have gaps. The cycle-message test builds a second sheet just to read the error text, and nothing tests a stray closing parenthesis or a FORMAT call that shouldn't parse. I want those failures pinned down as error values, not exceptions.

Right now the cycle test refreshes a sheet, casts the cell to ErrorRec and checks that its Value is ErrorValue.Error. Then a separate CycleMessage test computes another two-cell sheet, "a1|=b1" and "b1|=a1", only to assert that the message reads 公式不能循环引用. That is the same cycle scenario built twice. I'll fold the message assertion into the existing test, since it already holds the error object. Having one test per scenario keeps its type and its message checked together.

The FormulaErrorsAreValues theory already covers unknown names, a dangling operator, a truncated range and the wrong argument count. I'm adding "=1)" and a FORMAT call with "{0}" and 1, both expected to come back as plain Error. Whether the engine rejects the second case at parse time or at evaluation still needs a look. The test should only pin down that the cell value is an Error and that nothing throws.